The registry conversion tests never check that AppID registry entries become an AppId table row and that the class is linked to it. The round-trip test only works because it fills in the AppId row and the class's AppId_ by hand. Several tests also find the registry rows they just added by fixed row position, so any new fixture entry breaks them. The fixture package should carry a real AppID registration. Conversion should be checked to build the AppId row and link the class, and converting back should restore the registry values, including the class's AppID value.

The fixture `Package()` builds a package whose Reg component holds registry rows for a type library, a class, a ProgId with a shell open verb, and an extension under two roots. Nothing in it registers an AppID. So the first conversion test checks only five class columns and never looks at the AppId table. The round-trip test calls `ConvertRegistry(true, false, false)` and then adds an AppId row with DllSurrogate "" and RunAsInteractiveUser 1 through `Add`. It also sets `AppId_` on the class by hand before converting back. That tests only the reverse path. Whether the forward conversion picks up `CLSID\{cls}` AppID, `AppID\{app}` RunAs and DllSurrogate is never checked.

I want the fixture to hold those three registry values. I'll add a constant for the AppID GUID next to `Lib` and `Cls` so the string isn't repeated. The forward test can then check that the class row's sixth column is the AppID. It can also check the full AppId row: the GUID, empty DllSurrogate, RunAsInteractiveUser 1, and DBNull in the other columns. I'm inferring the column order from the values the old test set, so I should confirm it against the AppId table definition. The round-trip test no longer needs the manual setup, so both hand-written lines go. It should also require that converting back writes the CLSID AppID value row, and not only the RunAs row. The CLSID AppID value row carries the link.

Adding rows to the fixture causes a problem. Three tests reach the rows they add through `form.getTable("Registry").Rows[11]`, `[12]` and `[13]`. That works only because the fixture currently holds exactly eleven registry rows. With three more, those indices point at fixture rows, and the tests would check the wrong data or fail for no real reason. I could bump the indices to 14–16. That keeps the same fragility, though, and the next fixture change would break them again. It's better for `Reg` to return the `DataRow` it creates, since `Add` already returns one. Callers then keep a reference to the row itself.

With that, the component-move test keeps `server`, `folder` and `other` and asserts on their Value and Component_ after `MoveRegInfoToCorrectComponent`. It still requires `[#app.exe],1` and `[$App]` in component App, and the path to the other-named x.dll left untouched in Reg. The type-library version test passes its row straight to `AddTypeLibRow`. The extension test can pass the result of `Reg` straight to `AddExtensionRow`. Existing callers that ignore the return value keep compiling.

One edge case concerns the DllSurrogate value, which is an empty string. It must come through as "" in the AppId row and not as DBNull, because an empty DllSurrogate means the default surrogate. The assertion pins exactly that. The AppID value sits on the class key as a named value, not under a subkey. The class extraction has to read it and not leave it as a plain registry row. The round-trip test's check that the AppId table is empty after converting back still applies.

No production code changes here. If the new assertions fail, the forward AppId extraction still needs a closer look. I'll keep the assertions narrow: the class's first six columns, the whole AppId row, and the specific RunAs and CLSID AppID registry rows after converting back. I'll leave out row counts, which would tie the tests to fixture size again.